The coin and free-coin scripts, and a few others, produce compiler warnings for locals that are assigned but never read, such as a share-reward result held in `tdata`. The hourly watch-video stamp is also built as a string and then parsed back to an int. I want these warnings gone and the stamp handled as a plain number, with the video allowance, its refill timing and the coin payouts behaving exactly as they do now.

In CoinsScript, the share-reward branch (`frType == 1`) stores the return value of `setSVDa(dlStr, dlVal)` in `tdata` and never reads it. That call only matters for its side effect of marking the share as used, so I will keep the call and drop the variable. The watch-video logic computes the current hour as `DateTime.Now.Ticks / TimeSpan.TicksPerHour`, turns it into a string, and runs `Int32.Parse` on it, once for the refill check against `WtchDur` and once when stamping `WtchDur` after `WtchVid` reaches 0. Converting a long to text and back to an int adds nothing. A direct `(int)` cast gives the same value and is clearer, so I will hold it in `nowHrs` in both places. One difference: Parse would throw if the hour count ever went past int range, while the cast would silently wrap. The hour count is probably far below that limit for any realistic clock, so I accept the cast.

The same pattern exists elsewhere, so those files need the same cleanup: FreeCoinsScript's `strtSvs` and its stamp, its unused `vl`, LettersScript's discarded `lvlNum` assignment, and IAP_PurchScript's unused `a` and `adMobhld`. A test should confirm three things. The stored `WtchDur` value is unchanged. The allowance refills to 3 only when `WtchVid` is 0 and the hour difference is more than 2. The share reward still records `dlStr` and pays `addedCoins`.